The function list in the Teradata object explorer depends on a separate enums namespace under the Trl utilities for its decoded columns: execution protection mode, null-call behaviour, deterministic option, parameter style, source language and function type. That namespace is being folded into the conversion helpers, so the function list and the other explorer code that imports it must work without it. The visible columns must keep showing readable text decoded from the hidden raw catalog codes, so that users browsing functions see the same information as before.

Today, for every row of the function list's FastTable, the code reads a hidden raw column and passes its string to a ConvertUtils helper. That helper returns a value from the Utils.Enums namespace: ExecProtectionMode, NullCall, DeterministicOpt, ParameterStyle, Language or FunctionType. The code then writes the result into the visible column. For ParameterStyle, Language and FunctionType it writes the value's ToString(). For the exec protection mode, null call and deterministic option it assigns the enum value itself, so what the cell holds and shows depends on how the table handles an enum object.

The need comes from moving those types. The separate Enums namespace stops being the home of these types, so the using directive for it has to go from this file. Another explorer file also imports it and needs the same directive dropped. Any other code still referring to that namespace needs a look as well.

I am not recreating all the enums somewhere else under the same short names. For three of the helpers, GetExecProtectionMode, GetNullCall and GetDeterministicOpt, the result is only display text, so those helpers now return a string. The loops store that string in the row directly. That removes the odd case of putting an enum object into a cell, and the text can probably read naturally rather than being bound to identifier rules. The three values that are still enums are now nested inside ConvertUtils. The loops refer to them as ConvertUtils.ParameterStyle, ConvertUtils.FunctionType and, for the language, the renamed nested type that GetLanuage returns. These loops keep calling ToString() on the result, so nothing about how those cells are filled changes. I am leaving the misspelled GetLanuage name alone here, because renaming it would reach beyond this move.

A few edge cases need checking. The hidden columns are still hidden through FastUtil.HideColumn, and row values are read with ToString(), so a null or DBNull cell arrives as an empty or odd string. The string-returning helpers must still give sensible text for codes they do not recognise, and for those inputs the behaviour should match what the enum versions gave. Because the three string columns held enum objects before, sorting and filtering on them may behave a little differently now that they hold plain text.

A test should feed each raw catalog code through the six helpers and pin the exact text that lands in the visible column. It should also cover an unknown or empty code, so the string helpers and the nested enums do not throw. Finally, it should confirm that the function list populates its visible columns from the hidden ones for a sample table.